The four picture-in-picture border colour selectors (PipBorderColor1 to PipBorderColor4) are ComboBoxes. Their selection-change event is wired to a handler named as if it served a colour picker's selected-colour event. A comment even flags this mismatch. Anyone reading or extending the PiP controls is misled about what raises the event and what arguments it carries, since it actually receives SelectionChangedEventArgs. The handler should be named for what it really handles, a ComboBox selection change for the border colour. This fits the wider cleanup of misspelled and misleading names elsewhere in the project, such as the indicator collections.

Right now each of the four PiP panels builds a ComboBox for the border colour and subscribes its SelectionChanged event to Pip_ColorPicker_Border_OnSelectedColorChanged. The comment above the first subscription says outright that the name belongs to a colour picker while the handler receives SelectionChangedEventArgs. The code works, but the name describes a control and an event that these panels do not use. Sibling handlers follow a Pip_<Control>_<Purpose>_On<Event> pattern, as in Pip_Slider_BorderWidth_OnValueChanged and Pip_CheckBox_Crop_OnClick, and this one breaks it.

I could keep the old name and leave the comment as the explanation. That keeps the trap in place, and the comment only exists to apologise for it. Renaming the handler to Pip_ComboBox_BorderColor_OnSelectionChanged follows the existing convention and makes the comment unnecessary, so I remove the comment. This matches the other naming fixes going in alongside it, such as OutputMatrixInidicators becoming OutputMatrixIndicators.

All four subscriptions, for PipBorderColor1 through PipBorderColor4, must use the new name. The handler's own definition has to be renamed to match, or the build breaks. I still need to search the rest of the project for any other reference to the old name, for example XAML wiring or a direct call. Its signature probably already takes SelectionChangedEventArgs, given the comment, so I expect only the name to change. I should confirm that when I rename it. The body, which probably works out the panel index from the sender and reads the chosen colour, should stay untouched.

There is little behaviour to test, since nothing functional is meant to change. A useful check is that changing the selection in each of the four border-colour ComboBoxes still reaches the handler. The same border-colour update should still be sent for the matching PiP box as before. Beyond that, a clean compile is the main guard against a missed reference.